Several problems show up when matrix field data is read from CSV, written back out, or copied between bins. CSV value cells are parsed with the machine's current culture rather than the culture passed in, so files that read fine on one machine fail or misread on another. A value row that appears before any field header crashes instead of being reported as a read error. Wire-type checks during copying let through keys that are not doubles. Destination matrices keep their event subscriptions after a copy ends, whether it succeeds, fails, or is cancelled. Export should also skip fields that have no data.

In the CSV reader, a line whose first part parses as an integer is treated as a row of values for aCurrentField. The row id is parsed with aCulture, but each value goes through double.TryParse with no culture, so it uses the current thread culture. A file written with a comma decimal separator then reads differently depending on the host. The same branch also dereferences aCurrentField.Data without checking it. If a data row comes before any field header line, aCurrentField is still null and the reader throws. I want that case to set result to -2, which the loop already uses for unreadable values, and I'll check it before the integer parse. For the values I'll pass NumberStyles.Float | NumberStyles.AllowThousands together with aCulture, which matches the default styles of the overload without a culture. That way only the culture changes, not which strings are accepted.

In the writer, the loop over Schema matches on key and then reads field data. A field that is registered but has a null value would crash there. I'll require field.Value to be non-null as part of the match, so such a field is simply skipped.

In the binary copy, the test (aKey & 1) != 0 is meant to select doubles, but the low three bits are the wire type. Any odd wire type passes the test and gets read as a double, and that desynchronises the buffer. The check should be (aKey & 7) == 1, and the comment needs to say so.

The copy routine also leaves dMatrix subscribed to events, and the current comment leans on the finalizer for that. I'll call dMatrix.UnLink() on every exit: after UnloadMatrix on success, on the cancellation return, and on the final failure return. I assume UnLink is safe to call after the bin has unloaded the matrix, but I still need to check that. Tests should cover the following. Values like "1,5" parse under a comma culture no matter what the thread culture is. A data row before any header gives -2. A null field is skipped on write. A key with wire type 3 or 5 is not read as a double. After a cancelled copy, the destination no longer reacts to events.